New asset containers are created with the data status `LocalDataStatus.Create`. That value no longer fits the status values now used for new local records. A freshly created container should carry the same "new" status as other newly created local entities, so that later handling treats it consistently.

Right now the container-creation code fills in a fresh `modelAssetContainer`. It sets a new `ContainerId` GUID, `CreatedDate`, and zeroed asset counts and offset, and it marks `DataStatus` as `LocalDataStatus.Create`. Elsewhere, new records such as inspection round details and text notes are being moved to `LocalDataStatus.New`. Modified or deleted records go to values like `Modified` or `Clean`. The container creator is still on the old name. I set it to `LocalDataStatus.New` so a new container reads the same as new inspection round details and text notes.

The `Base.Interface` and `Extensions` usings appear to be unused here, so I drop them. A sibling container-creation class has the same pattern and needs the same edit. I still need to check whatever consumes container `DataStatus` to see how it treats `New`. A test should pin down that a newly created container has `DataStatus == LocalDataStatus.New` and zero asset counts.